The selected troop's panel only gets its portrait image in the extra HUD setup, not where the panel itself is built. Any scene that builds the panel without that extra setup shows it with no character name. The panel should be complete wherever it is built.

Right now SelectedTroop builds the UI_BattleUI_Bottom_Portrait panel with PortraitPositions, DefaultPortraitPos, TextCharacterName and TextUnitCount. ImgPortrait is only assigned later, in SelectedTroopHud in another file, which also adds health tinting and the arms icon. The panel leaves the name unset when it has no portrait, so the portrait is a dependency of the name text, not an optional HUD extra. Any scene that uses SelectedTroop without SelectedTroopHud gets a panel that never shows a name. I am moving the Build.Image("Portrait", panel.DefaultPortraitPos) call into SelectedTroop so that the panel owns its portrait.

SelectedTroopHud has to stop creating the portrait. Otherwise a second "Portrait" image appears under DefaultPortraitPos and overwrites the reference. Its comment then lists only the health bar and the arms icon. Its lookup of "Selected" via canvas.Find still works unchanged. A test should build only the panel from SelectedTroop, select a troop, and check that ImgPortrait is non-null and the name text is filled. It should also check that with the HUD added there is exactly one Portrait child.